A few of the business unit factory's add paths misbehave. Adding a file-tag association opens a unit of work that is never disposed, unlike the other add methods. When a new file is added, the status totals are bumped before the record is committed, so a duplicate that the commit rejects is still counted. During the bulk contact load, contacts sharing a key on different threads add phone and e-mail tags to the same plain list without coordination, which can lose or corrupt entries. Units should always be disposed, totals should reflect only committed files, and concurrent contact loads should build complete tag lists.

There are three separate problems here. I'm treating them together because each is a small correctness fix in the same factory.

In AddIfMissingFileTagAssociation, the unit of work comes from repository.GetNewUnitOfWork() and is assigned to a local. Nothing ever disposes it. The doc comment even admits that, unlike the other add methods, it is never disposed. The method reloads the tag and the file by Oid into that unit, links them through the new IFileTagAssociation, saves and commits. I want the unit released on every path, success or exception, so I'll wrap the body in a using block rather than adding a finally. That matches how the other add methods are described. Because uw is declared inside the try, the catch never touched it, so disposing before the catch runs changes nothing there. The doc comment needs rewriting so it no longer says the opposite.

In the file-add path further down, the new record is filled in and saved. Then StatusManager.IncrementAllTotalsWithNewFile() is called, and only after that does uw.CommitChanges() run. The existing comment says it outright: a duplicate rejected at commit has already been counted once. The cause is simply the order. If I move the commit ahead of the status call, a commit that throws jumps to the catch before the totals move, so only files that actually committed are counted. I considered checking for a duplicate before incrementing, but that would repeat work the commit already does and could still race. Reordering is the smaller, more reliable change. The comment has to flip to say the totals are raised after the commit.

The third problem is in the contact tagging that runs under Parallel.ForEach. Each contact looks up its entry with connectedContacts[x.GetKey()] and adds phone and e-mail pairs to that entry's Second, which is a plain List. Contacts that share a key on different threads append to the same list. List.Add is not safe under concurrent writers, so entries can be lost, or the internal array can end up inconsistent when it grows. I could swap the list for a concurrent collection, but that changes the type of the shared pair and ripples into everything that reads it. Locking on the list object itself around each Add keeps the type and fixes the writers. That only works if every writer takes the same lock. The indexer is evaluated twice per statement, once for the lock and once for the add, and I'm relying on it returning the same list each time, which should hold as long as the entry is never replaced. The mobileNumbers.TryAdd and emailAddresses.TryAdd calls stay outside the lock because those dictionaries already handle concurrent inserts. I still need to check whether anything enumerates these lists while the parallel loop is running. If something does, it needs the same lock too.

Alongside this, the helper that builds name, phone and e-mail tags is changing in another file. It no longer skips values that are already in the dictionaries, so a contact reuses the existing pair instead of getting no tag. That means more contacts share entries, which makes the locking matter more.

For tests, I want the bulk contact load run twice over the same contacts to add nothing the second time. Contacts with the same full name, or with no name at all, should each still get their own collection. A contact that shares a first name and picture with an earlier contact should carry that first-name tag and that picture. For the counting fix, a test should add the same file twice and check that the totals go up only once. Disposal is harder to observe directly, but repeated calls to AddIfMissingFileTagAssociation should at least leave no pending changes behind.